Under Mono, a pick list (ComboBox) bound through its SelectedItem to an entity reference misbehaves. Our binding workaround looks for a change event named after the bound property, and a ComboBox has no SelectedItemChanged, so the workaround never takes such bindings in hand. A user's new choice is then written back only in narrower cases, and a list that shows no item can push Nothing into a non-nullable reference, so validation fails and the form will not close. A choice the user makes should be written back as on .NET, and a list showing nothing should leave the record's value alone.

Prepare decides whether a binding is "followed". It looks up an event called PropertyName & "Changed" on the control, and only if that exists, and the binding updates on validation, does it take over. In that case it sets DataSourceUpdateMode to Never unless there is already something to write, and it hooks a handler that switches the mode back to OnValidation when the control reports a change. For a ComboBox bound on SelectedItem the lookup asks for SelectedItemChanged, which ListControl does not have. So geaendert is Nothing and gefolgt is False. The write loop then falls back to writing only when the control holds focus and focus is not moving inside it. That is not how a pick list choice should reach the record.

I want to map SelectedItem on a ListControl to SelectedValueChanged, which fires when the chosen item changes. I prefer this to hooking SelectedIndexChanged by name, because it keeps the same lookup pattern and only swaps the property name in that one case. Other controls and properties still resolve through PropertyName & "Changed".

Once these bindings are followed, the handler matters more. It currently sets OnValidation on every change, including TextChanged. A pick list whose SelectedIndex drops below zero would then write Nothing, and a non-nullable entity reference rejects that, which keeps the form open. The handler should check the ListControl's SelectedIndex: Never when it is below zero, OnValidation otherwise. Non-list controls still get OnValidation, since the check only applies to ListControl.

The write loop also has a fix-up. When Mono keeps showing an item's text after the record's 0 or Nothing unselects it, the loop re-selects the item whose text matches exactly. Now that SelectedItem combos go through this path, an empty Text could match an item whose display text is empty and select it out of nothing. I add the condition that Text is not empty before calling FindStringExact. This stays consistent with the DataSourceNullValue = Nothing already set for SelectedItem bindings.

For tests, under Mono I would bind a ComboBox's SelectedItem to a non-nullable entity reference and cover four cases. Choosing a different item must write it on validation. Clearing the selection must leave the record's value unchanged and let the form close. A record starting at Nothing with empty text must not get a blank item selected. A record whose shown text matches an item while unselected must still get that item selected and written. I would also check a Nullable field bound through SelectedValue, to confirm it still uses its own SelectedValueChanged as before.